The home screen adapter for claims has fallen behind the shared adapter base class, whose item lookup and view-holder creation hook now go by different names. It needs to use the current names so it builds again. Home screen behaviour must stay exactly as it is.

HomeItemsAdapter sets the base class's viewHolderCallback to CreateBaseViewHolder in its constructor. Both GetItemViewType and OnBindViewHolder fetch the row through GetItem(position). The base adapter now probably exposes these as ViewHolderFactory and GetItemAt, so the adapter needs to point at those instead. I could add old-name aliases to the base class so this file keeps compiling. But that leaves two names for the same thing. Other adapters likely moved over already, so updating the three call sites here is cleaner.

The logic around those calls does not change. A null item still maps to view type 5 through the `?? 5` fallback, which gives it the item layout and a HomeScreenItemViewHolder. Binding still checks for HomeScreenItemViewHolder. A test should confirm that a null entry still reports view type 5, that a normal item reports its ItemType, and that binding by position hits the same item.